The pause-menu code is full of bare magic numbers that repeat values defined elsewhere. The city transport list hard-codes the indices 38, 39 and 40 for the bus, fire engine and rover. The backup countdown clamps to a literal 900 seconds. The backup list pages by a literal 6 rows. If any of these values changes at its source, the UI silently drifts out of step: the wrong vehicle is shown, the countdown is capped wrongly, or pages split inconsistently. The values should come from one authoritative place each, so the UI keeps matching the catalog, the backup interval and the page layout.

The vehicle list in this file adds the helicopter, rocket and balloon explicitly. It then loops over the literal indices 38, 39 and 40 and looks each one up with sim.CityTransport(index). Those numbers mean nothing here; they are positions in the city transport catalog. The backup page uses 900 twice, once in the countdown-change check and once in the "Volgende na mm:ss" text. That 900 is really the backup interval. The page uses 6 four times: twice in the page count, once for the first index and once for the row loop bound. The neighbouring panels (crafting, chest, recipes) have the same problem with 12, 6 and 8, and those get the same treatment alongside this file.

For the transports, I'll refer to BusIndex, FireEngineIndex and RoverIndex on ValteTor.Core.CityTransportCatalog, so the catalog stays the single owner of those positions. I shouldn't invent a local copy of the indices; that would just move the drift problem. For the clamp, WorldBackupSession.IntervalSeconds is the natural source, since the countdown can never legitimately exceed the interval. The comment about clamping to 0–900 s still describes today's value, but it would be worth rephrasing so it doesn't go stale. It matters that both clamp sites use the same constant. The dirty check compares state.LastCountdown with the rounded value, and if it disagreed with the drawn text, the page would redraw at the wrong moments or miss a change. Math.Clamp with double bounds needs IntervalSeconds to be usable as a double, so I need to check its type.

For rows per page I'll use a single WorldBackupRowsPerPage constant, probably declared near the other per-page constants in this partial class. All three uses must switch together. If the page-count formula and the slicing disagree, the last page shows overlapping or missing entries. The edge cases stay as they are: zero entries still gives one page and an empty loop, and state.Page is still clamped on every draw after entries shrink.

Behaviour should be identical after this, as long as the constants hold the values they replace. That is the main thing a test should pin down. It should check that BusIndex, FireEngineIndex and RoverIndex resolve to the bus, fire engine and rover. It should check that the countdown never shows more than IntervalSeconds. It should also check that 13 backups give 3 pages of 6, 6 and 1 rows.